In the two herbal prescription printing routines, the local variable that carries the "此处方已作废，请药剂人员处置" cancellation notice has the opaque name `s1`. Anyone reading these routines has to trace the variable back to learn that it is the voided-prescription note sent to `PrintPrescription`. Give it a descriptive name in both routines so the code explains itself. Printing behaviour must not change.

Both routines declare `sOP` and `s1` as empty strings. When `sCan_Flg` is "Y", they put the voided-prescription message into `s1` and set `sOP` to "R". Later, `s1` goes to `PrintPrescription` as the sixth argument, alongside the unit name plus "中药处方" as the title. In the second routine that call only happens when `HerbalPrintFlag` is "Y". `s1` says nothing about its purpose, and since the same pattern appears twice, the vague name is repeated. I'll rename it to `sCanNote`, which matches the `sCan_Flg` prefix and makes the link between the flag and the note obvious.

This is a rename only. I'll keep the initial value, the message text, the condition and the argument order exactly as they are. In each method, the declaration, the assignment and the `PrintPrescription` call all need the new name. I should also look through each method body for any other use of `s1` so nothing is left referring to the old name. If the code compiles and a canceled and a non-canceled prescription print the same as before, that is enough to confirm the change.